The demo hand animations are hard to follow and risky to edit. Each grip's animation steps through states written only as bare numbers (1, 2, 3 and so on), and the number means something different in every grip. The communication retry logic uses the same kind of bare numbers for starting and stopping the animation. The grip list is named Size_0 to Size_10, and only comments say which grip each one is. I want all of these to read by what they mean, with behaviour exactly as it is now. Then the next person can change a grip without counting states by hand.

Each vAnimate_* routine is a small state machine driven by ANIM_GRIP_STATE. Every case label and every transition is an integer literal. State 0 is "demo not selected". The rest are only given meaning by nearby comments such as "Thumb flexion" or "Finger adduction", or by reading the body. The numbers are not shared in meaning. In the key grip, 3 is the closed pause. In the mouse grip, 3 is the index finger closing. In the relaxed grip, 3 is a midway pause. The pattern switch has the same problem: it dispatches on sDemoGrips.Size_1 through Size_10, with Size_0 meaning Relaxed and Size_10 meaning open-all-digits, and only the trailing comments say so. COMS_ANIM_STATE uses 2 for start and 3 for stop in both the progress-label switch and the retry switch. The form-closing path sets it to 3.

A single shared state enum would be the wrong fix because the states don't mean the same thing across grips. So I'm giving each grip its own prefixed names: KEY_*, FINGER_*, MOUSE_*, COLUMN_*, RELAX_*. Each name says what the hand is doing, such as KEY_THUMB_CLOSE or RELAX_WAIT_MID_WAY. They need to be compile-time integer constants, because C# case labels require constants and ANIM_GRIP_STATE stays an int. Per-grip enums would force a cast at every transition, and the pattern switch already shows how noisy that is. Each constant must carry exactly the old literal value. The grip-change handler still writes ANIM_GRIP_STATE = 1 to start whichever grip comes next, so every grip's first state has to stay 1. State 0 keeps its literal, since it is common to all grips.

For the grip list, I'm renaming the sDemoGrips members to Tripod, Power, Trigger, PrecOpen, PrecClose, Key, FingerPoint, Mouse, Column, Relaxed and OpenAllDigits. Their numeric values stay 0 to 10, in the same order. The enum is documented as following the electrode screen's grip list, and the selected combo index is compared straight against ANIM_GRIP_PATTERN. Any reordering would silently pick the wrong animation. The handler's hard-coded 10 becomes the named member. For COMS_ANIM_STATE, CAS_START and CAS_STOP take 2 and 3. That covers the two switches, the resend path, and the closing path.

There are a few edge cases to keep intact. The mouse grip has a case 5 with an empty body, and none of its states moves to 5. It gets the name MOUSE_INDEX_OPEN_WAIT, but I'm not giving it any behaviour here. The mouse grip's MOUSE_INDEX_OPEN returns to MOUSE_INDEX_CLOSE for a second stroke before moving to MOUSE_THUMB_OPEN, which is 6. That retry logic on MOUSE_CLOSE_RETRIES is untouched. The column grip starts with the thumb, so its value 1 is COLUMN_THUMB_CLOSE rather than a fingers state.

I'm making some smaller cleanups of the same kind alongside. In the XML threshold load, the vague nodeList becomes nodeListLoadTreshMax1, to match its siblings. In the slider handlers, the floor of 8 and the gap of 10 become iOnMin and iOnBuf. The grip handler's i becomes iSelectedGrip. A redundant float cast on fPos goes away, since its operands are already float. The comments next to the constants still quote the numbers. That is fine as long as the constant values match them.

Nothing should change at runtime. A test should drive each grip for enough ticks to cover a full cycle, and check that the Thumb and Finger values and the electrode simulation calls match the current sequence tick by tick. That includes the clamped and overshoot values and the pause lengths. It should also check that each sDemoGrips member still equals its old integer, and that start and stop retries send the same commands.